When the session start is retried through StartSession, the success and failure handlers for session start and user registration are subscribed again without the old ones being removed. The handlers then run more than once per result. Each result should reach its handler exactly once, however many retries happen.

CallSessionStartService calls RegisterEventHandlers on every attempt. That method only adds OnSessionStartSucceeded, OnSessionStartFailed, OnRegisterUserSucceeded and OnRegisterUserFailed to the services' events. The existing comment says the session handlers come off only on success. So after a failed start and a retry, the failure path leaves them subscribed, the next add stacks a second copy, and one reply fires the handler twice. That could start work twice or show alerts twice.

I will have RegisterEventHandlers unsubscribe each of the four handlers just before it subscribes it. Removing a delegate that is not subscribed does nothing in C#, so the first call behaves as before. Compared with unsubscribing in every failure branch, this keeps the fix in one place and also covers retry paths I might miss. I will change the comment in CallSessionStartService to match. A test should fail the session start, retry through StartSession, and check that each handler runs once.